On the label report screen, the "get entities" action does nothing. Users cannot load the assets, products or customers to print labels for. Address labels also have no view model to drive them. Both gaps keep label printing from being used, and they should work the same way as customer labels.

Right now ExecuteGetEntitiesCommand has an empty body. The command is wired up, but pressing it loads nothing. The label view model is held as LabelVM, and its concrete type depends on the current report. FixedAssetLabelViewModel, ProductLabelViewModel and CustomerLabelViewModel each expose a LoadEntitiesCommand. So I'll check which type LabelVM is and call that type's LoadEntitiesCommand with true. A shared interface would be tidier, but the existing switch already casts to each concrete type, so I'll follow that pattern. If LabelVM is null or some other type, none of the branches match and the method does nothing, which is fine.

In the switch on ReportType, AddressLabels currently has no case. I'll let it fall through to CustomerLabels, so it builds a CustomerLabelViewModel with the selected report. I should probably check that nothing downstream treats address labels differently. A test should confirm that each label type loads its entities and that AddressLabels ends up with a CustomerLabelViewModel.